The invoice and credit/debit note layouts read their font sizes from settings: option 47 for the header text and option 48 for the column titles and item lines. When the configured size is not a plain whole number, for example a decimal written in the machine's regional format, the printed text does not come out at that size. The header and item text should print at exactly the configured size, whole or fractional, under the user's regional settings. The same should hold in every print layout of the billing form, so all documents match the configuration.

Today every header line of this print routine builds its font with New Font("Arial", Val(Plt_Opciones(47)), ...). That covers the date, the payment terms or linked document, client, ID, phone, seller, address, Bultos, Transporte and the patient block. The column titles and the item font TFont use Val(Plt_Opciones(48)) the same way. Positions come straight from Plt_Opciones(22), (23) and (33) to (39), sometimes wrapped in CInt, and flags are compared with = 1 or = 0.

Val is the likely cause. It reads only leading characters it recognises and always treats "." as the decimal separator, whatever the current culture. A size stored as text with a comma decimal, as in Spanish regional settings, is probably cut off at the comma, so "8,5" becomes 8. Even with a dot, Val goes through its own parser and not the normal culture-aware conversion. The simplest fix is to stop wrapping the size in Val and pass Plt_Opciones(47) and Plt_Opciones(48) directly. Normal VB conversion to the Font size parameter then applies, and it follows the current culture for text and keeps a numeric value unchanged. The code already relies on that implicit conversion for the coordinates, so this brings the font sizes in line with how the rest of the routine uses the array. I prefer this to wrapping each size in CInt like some x positions. CInt would round away the fractional sizes that are the point of the fix.

I keep the rest of each call as it is: same text, brushes, coordinates, styles, and the sf and sf1 formats. One spot is different. The address Rectangle still computes its height as Val(Plt_Opciones(47)) * 2, and its width also uses Val on options 22 and 23. That rectangle only sets the wrap box, and sf1 has NoClip, so lines past its height are still drawn. I leave that expression alone for now but mark it for a look, because it can disagree with the font size for fractional values.

Edge cases matter. Before, an empty or non-numeric setting gave 0 through Val, and Font rejects a non-positive size anyway, so printing already failed there. With implicit conversion, a non-numeric string probably fails at the conversion instead, which is an earlier and clearer failure rather than a new one. Whole-number sizes such as 8 or 10 should print exactly as before, and that is the common case I must not disturb. Fixed sizes like Arial 10 and 12 used for titles elsewhere are unaffected.

The same pattern exists in the other layouts of the Facturacion partial class: the variants using FtopDatos, margencasillas and Ali with formato, formato1 and s. Those need the same replacement of Val(Plt_Opciones(47)) and Val(Plt_Opciones(48)) so every document prints consistently. I should also search the project for any remaining Val(Plt_Opciones( around font construction outside these layouts.

A test should pin down the resulting font size for the current culture. With option 47 set to a fractional value in comma-decimal form under a Spanish culture, the header font's size should equal that fraction, not its integer part. With options 47 and 48 set to whole numbers, the header and item fonts should keep those exact sizes. The column title block should still appear only when Plt_Opciones(69) is 0 and use option 48's size. Ideally the test runs the print handler against a captured graphics surface or checks the Font objects built for each line.